Some local variable names in the scraping code are misleading. The loops that walk the `//iframe/@src` and `//embed/@src` nodes both call their loop variable `list_title`, which says nothing about the node being read. The regex fallback stores its match in `out_general_page_url1`, which is easy to mix up with `out_general_page_url`. I want these renamed so they say what they hold, with no change in behaviour. The aim is to make the code easier to read and maintain.

The method loads the page and selects `//iframe/@src` nodes. For each one it reads the `src` attribute, resolves it against `url`, and keeps the last result in `out_general_page_url`. If that is still empty, it runs `regexp_class.reg_chu_kan` over `html_source` and resolves the match in the same way. It then does the same for `//embed/@src` against `out_general_page_url` to get `pdf_src`. Both loops call their variable `list_title`, a name that probably came from copying some other title-list loop, since it has nothing to do with iframe or embed nodes. The fallback variable `out_general_page_url1` differs from the real result variable only by a trailing digit, which is an easy slip to make when editing. I'll use `iframe_node` and `embed_node` for the loops and `out_general_page_read` for the regex match.

This is a rename only. Each name is local to its loop or `if` block, so nothing outside has to change, and the new names clash with nothing in scope. The selectors, the `new Uri(new Uri(...), ...)` resolution and the empty `catch` all stay exactly as they are. As a separate tidy-up I am also renaming the thread variable `kanpou` to `main_thread` where the single and month threads are started elsewhere. No new test is needed. If one exists, it should still confirm that a page with an iframe, or with only the regex-matchable iframe text, resolves to the same absolute URL and the same PDF source as before.